The ribbon's version label ("Wersja: …") only works where ClickOnce is available. On a runtime that does not provide the ClickOnce deployment API, such as Mono, asking for that label fails instead of showing a version, and the failure can take down label lookup for the whole ribbon. The label should show the deployed ClickOnce version when the add-in was installed that way, and otherwise fall back to the assembly version plus DevInfo, whatever runtime the add-in runs on. The file also has to build against the current location of AssemblyInformation and the current Execute signature of the attached-template controller.

Today the "versionInfo" case of the label method checks ApplicationDeployment.IsNetworkDeployed directly. When that is true it returns the deployment's CurrentVersion. When it is false it builds a System.Reflection.AssemblyInformation from the executing assembly and returns Version and DevInfo. On a runtime whose System.Deployment is empty, the types this code refers to cannot be resolved. A simple if/else cannot guard against that, and a try around the same code in the same method is not enough either. The JIT resolves the types a method uses when it compiles the method, so the failure comes before any statement of the label method runs, and every other label in that switch is lost along with the version.

So I am moving the ClickOnce access into a small private static method, GetClickOnceVersion. It returns the CurrentVersion when the add-in is network-deployed and null otherwise, and I mark it with MethodImpl NoInlining so the JIT cannot fold it back into the caller. The caller calls it inside a try and returns "Wersja: " plus the version when it is not null. If the call throws, or the result is null, it falls through to the assembly-information branch. The catch is deliberately broad. A deployment that reports IsNetworkDeployed but then fails on CurrentDeployment should still end in the fallback, not an error. I don't see an alternative that avoids a separate method short of reflection over type names, and that would be harder to read.

AssemblyInformation now lives in CommonShared, and ThisAddIn already builds it from there for ApplicationVersion. The fallback switches to that name. In the template-name lookup, GetAttachedTemplateNameFromWordDocumentController.Execute is called with only the document. The viewErrorMessageIfTemplateIsChanged argument goes away, probably because that parameter no longer exists. Any other callers still need a look.

A test should pin three things. Without ClickOnce the label reads "Wersja: " followed by the assembly Version, a dot and DevInfo. When deployed, it reads the deployment version. A missing System.Deployment type must not break the other labels returned by the same method.